When I change the end date of an existing delegation, the overlap check often reports conflicts that do not exist. It seems to match against delegations that have nothing to do with the one being edited. The check should consider only other delegations of the same user and workflow class as the delegation being edited, so that valid edits are not rejected.

The query self-joins BADELEGATE as A and B on idUser and idWfClass with distinct ids. It returns B rows whose range contains the new @endDate, or whose endDate falls between A.startDate and @endDate. The WHERE clause only excludes @idBaDelegate on the B side, so A can be any row in the table. As a result the second condition uses the start date of an unrelated delegation, and a conflict between two other delegations can be reported against the edit. The comment admits this one-sided filter. The fix is to pin A to the delegation being edited with A.idBaDelegate = @idBaDelegate and keep the B exclusion. Then A.startDate is the edited delegation's own start, and B ranges over its siblings only. The join condition already rules out A equal to B, so the B filter is redundant, but I keep it for clarity.

Parameters stay the same, since @idBaDelegate is reused. A test should set up one user and workflow class with the edited delegation and a non-overlapping sibling, plus another delegation pair whose start date would have produced a false match, and expect no conflict. A second test should move the end date into a sibling's range and expect that sibling back.